When the revision snapshot cache is asked to cover a range that reaches past its current bounds, it replaces its range with the new one and drops the old start. Revisions from the earlier span then fall out of the cache. The cache should grow to cover both the old and the new range. After the cache is cleared, its remembered lookup position should also be reset so no stale state carries over.

Today ExpandRange checks whether newRange extends beyond _start or _end. If it does, it overwrites _start, _end and _rng with the new range's values. The comment's own example shows the problem: a 100–200 cache asked for 150–250 becomes 150–250, so the 100–150 span is lost. Instead I compute the union from Math.Min of the starts and Math.Max of the ends. I keep the new range object's story by working on newRange.Duplicate and calling SetRange on the copy. Calling SetRange on the caller's object would change a range it still holds.

releaseResources still runs to force a fresh list. The method that removes entries from _list leaves lastAccessedIndex, lastRevisionStartOffset and lastStoryType unchanged, so a later lookup could begin from an index that no longer exists. I reset them to 0, -1 and wdMainTextStory. A test should cover three things: expanding 100–200 by 150–250 gives 100–250, expanding by 50–150 gives 50–200, and a range already inside the bounds changes nothing.